Clicking the primary ribbon button does not open the picture list window (OptionsForm3). Clicking it without Ctrl held should open that window, and with Ctrl held should open the message dialog. The button is one of the toolbox's entry points.

ShowDataForm already does the right thing: when GetKeyState(17) is not negative, meaning Ctrl is up, it shows OptionsForm3, and otherwise it shows MessageDialog. But it has no Handles clause, and it sits in this partial, which is probably left out of the build, so the click never reaches it. Pulling this whole file into the build would bring in everything else it holds. Instead, I move just this sub into the built ExcelToolboxRibbon partial that holds SetFormIcon and attach Handles PrimaryButton.Click. I also drop it from here so it is not defined twice.

OptionsForm3 must then compile. Handlers that call LJMC, 刷新, GetPictureCount or ExcelHelper.IE, which exist nowhere, go into a file kept out of the build. It needs a GetMessageText helper, and Margins needs its full System.Drawing.Printing name. The other dispatcher still needs a look. A test should click PrimaryButton with Ctrl up, assert exactly one OptionsForm3 is open, then close it.